The dispense step in the engine no longer builds against the current arm-axis configuration and result types. The configuration has renamed its per-tip Z axis list and its gripper Z axis name, and the result enum now reports a successful step under a different value. This code still uses the old names. It needs to compile again and keep its behaviour: the same range checks, the same raising of low tips, the same gripper homing and the same result reporting. Other engine steps that depend on the same types need to line up as well.

The dispense routine reads four things from the arm's axis set, `axComp`. It uses the per-tip Z axis names, indexed by `p.TipIds[0] - 1` for the range check and by `i - 1` for the tip axis names. It uses the same array to build `zAxes`, and it calls `Array.IndexOf` on it to map a low axis back to its entry in `TipNames`. It also reads the gripper Z axis name, which it uses to check whether the gripper Z axis sits away from zero and to move it there. At the end it sets `_rs.Result` to `ResultType.OK` when `moveXy` holds and to `Fail` otherwise, and it resets the alarm code to `NO_ALARM` only on success.

The axis-set type probably now exposes these members as `TipZAxes` and `GripperZAxisName`, and `ResultType` probably uses `Success` where it used `OK`. The other engine steps are being moved to the same names, which supports this. So every reference here has to follow. This is a rename only, and none of the logic around it should move.

Another option would be to keep alias properties `ZAxes` and `GripperZAxis` on the axis set, or an `OK` member on the enum, so that old callers still compile. I'd rather not. Two names for one value tend to drift apart, and the other steps are already switching to the new names, so this file should match them and the aliases would serve no purpose. The same reasoning applies to the removed named arguments and the `HXAxis` cast in neighbouring steps: they follow signature changes elsewhere and are not new behaviour.

One detail needs care. The low-tip lookup depends on the array passed to `GetAxis` and the array searched by `Array.IndexOf` being the same one, in the same order as `TipNames`. If I renamed one reference and not the other, the file would not compile, or the wrong tip name would go to `CheckSafeMoveZ`. So all uses of the tip Z list change together. The conditions themselves stay exactly as they are. Only the first tip's Z axis is range-checked, for safe height, dispense height, and any mix height from mode 1 (`LiquidZ` plus offset) or mode 2 (`BottomZ` minus offset). The low-tip filter stays `GetPos() > p.SafeZ`. The gripper homing condition stays `pos2 > 0 && Math.Abs(pos2) > 0.01` and moves the axis to 0 at speed 100. On success, `NO_ALARM` is still set only when `moveXy` is true.

Other places also need a look. Any remaining reads of the old member names or of `ResultType.OK` elsewhere in the engine must be found, and callers that compared a result against `OK` must now expect `Success`, or they will quietly treat every dispense as failed. I should also check that whatever fills the axis set from configuration uses the renamed fields, so that `TipZAxes` is not empty at run time.

For tests, I'd pin down the following. A successful dispense reports `Success` with `NO_ALARM`, and a failed final move reports `Fail`. The range check uses the Z axis of the first listed tip, not of tip 1. With tips below `SafeZ`, the names handed to `CheckSafeMoveZ` match the right entries in `TipNames`. The gripper Z axis is homed when it is above 0 by more than 0.01 and is left alone when it is at 0 or negative.